The screen-level test suite drives sign-in and batch-list navigation, but nothing exercises user management from end to end. A merchant can open Settings, go to Users, create a user, filter the list and delete a user, and today none of that is covered. A regression in email validation, the created-users popup, filtering by email or deletion would go unnoticed. I want a test that walks one merchant through that whole lifecycle against the real view models. It should confirm that an invalid email is rejected with the expected message and that a newly created user appears, can be isolated by email, and disappears once deleted.

The existing tests in this class sign in with a helper, wait for the master-details shell, and then assert on the current detail page. Helpers like SignIn, WaitFor, Detail and TopModal already exist, and the side-menu view model is reachable through _SideMenuDIResolver. So I can reach user settings the way a user does: OpenSettingsCommand on the main view model, then OpenUsersSettingsCommand on the SettingsPage view model. I don't need to construct pages by hand. That matters because the navigation wiring is part of what I want the test to cover.

The flow is asynchronous almost everywhere, so most steps after a command wait on an observable condition, not on a delay. When I return to UsersPage, I call OnAppearing myself and wait for Loading to go false, because the test isn't relying on a platform lifecycle to trigger the reload. For validation, I set Emails to "not-an-email", pick the view-only role so the role isn't the failing field, and save. I expect EmailsErrorText to read exactly "not-an-email is not a valid email." right away. That assumes the check is synchronous, which is probably true, but it needs confirming. After that I save a valid address and expect the CreatedUsersPopupPage as the top modal, with a single user flagged IsCreated.

The shared backend may already hold users, so I build the email from a Guid so the test never collides with earlier runs. For the same reason I assert on presence in AllUsers, not on a count. The filter step goes through RightIconClick to reach UserFilterPage, sets Email, and applies it with LeftTextClick. It should then leave exactly one entry in FilteredUsers, and that entry's email should match. This is where a unique address pays off, since a count of one only means something if nothing else can match.

Deletion mirrors the UI sequence: select the user's options, open the confirm popup, then run DeleteUserCommand. Because deletion reloads the list, the final wait requires Deleting and Loading to both be false and no entry in AllUsers to carry the email. Waiting on Deleting alone could pass before the refreshed list arrives. This also leaves the backend clean for later runs. Only this test needs writing; the rest of the file stays as it is.